The private type-anchor fields in the RtFloatEdit unit class name TRtCustomDoubleEdit, TRtDoubleEdit and TRtNumericUpDn under RtFloatEdit.Units. The classes live directly in the RtFloatEdit namespace, so these references do not resolve and the unit does not build. They should point at the real types.

The nested holder class in RtFloatEdit.Units declares three private fields. Each field is typed by, and named after, one of the unit's three types. The doc comment states that pairing, and it says a rename of a type needs the matching change here. All three field types are written as global::RtFloatEdit.Units.X. The class files declare TRtDoubleEdit and TRtNumericUpDn in namespace RtFloatEdit itself, and TRtNumericUpDn inherits TRtCustomDoubleEdit, which is probably also there. So the qualified names point into a namespace that does not contain those classes.

I fully qualify each field type as global::RtFloatEdit.X and leave the field names as they are. I do not rely on a using directive, because the global:: form keeps the field's type apart from the field of the same name. The same fix is already in the matching holders in RtIntegerEdit, RtPropertyLink and RtTuneColors. The check is simply that the unit compiles and each field resolves to the class it is named after.